When a background job sets a checkbox through the "change without triggering" helper, the checkbox's CheckedChanged handler can still fire, so the silent update reaches the handler. A programmatic change from any thread should update the box without running its handler.

CheckBoxNoTriggerChange detaches checkBoxHandler from CheckedChanged, sets the value through InvokeCheckChange, and reattaches the handler. On the UI thread those steps run in order. From a worker thread, InvokeCheckChange probably marshals the assignment to the UI thread, and it may only post it. If it posts, the handler is already reattached when the assignment runs, and it fires. The timing depends on how InvokeCheckChange dispatches, so that needs a look.

My fix is to move the whole detach, set and reattach sequence onto the UI thread. When checkBoxToHandle.InvokeRequired, I BeginInvoke a call back into the same method. There InvokeRequired is false, so it takes the normal path, and the comment will say so. C# does not let an anonymous method capture a ref parameter, so I copy the box into a local first. I choose BeginInvoke over Invoke because a blocking Invoke from a worker could deadlock if the UI thread is waiting on that worker. The cost is that the caller returns before the box changes. A test should set a box this way from a background thread, pump messages, and check that the value changed and the handler never ran.